Odds boosts shown on outcomes can flicker or vanish while rewards refresh. The refresh runs on a background task and publishes an empty boost map straight away, then fills it while the UI may be reading it. Anyone who reads it during that window sees missing or partial boosts, and a read can overlap with writes to the same dictionary. The existing comment promises readers a stable snapshot, but the code does not deliver it. Readers should only ever see the previous complete map or the new complete one. The rules for choosing which boost wins should stay as they are.

Right now `PopulateInLineOddsBoosts` starts by assigning a fresh, empty `Dictionary<string, Reward>` to `OddsBoostsByOutcomeId`. It then walks the rewards and writes entries into that same published instance. The method runs on the background task that `GetRewards` starts, so the UI thread can read the property at any point during the loop. It may get an empty map, a half-filled one, or an enumeration that collides with an insert. Replacing the dictionary instead of clearing it only protects readers who grabbed the old reference before the method began. Anyone who reads after the first line gets the instance that is still being built. The comment about readers keeping a stable snapshot describes what we want, not what the code does.

The fix I want is to build the new map in a local variable and publish it to the property only once it is complete. The subscribers of `OddsBoostsUpdated` and the `BonusOffersUpdated` message should then be told about that same finished instance. Swapping a single reference is atomic for readers, so no lock is needed on the read side. I could instead wrap reads and writes in a lock, or switch to a concurrent dictionary. Both would touch every reader and still let readers see a partial map between inserts. Building locally and swapping once keeps the readers unchanged. When I publish, I qualify the property as `RewardsModule.OddsBoostsByOutcomeId`. That probably means it lives on the type rather than the instance, and I need to confirm the declaration matches.

The merge logic itself stays the same. It still looks at both `ProviderOutcomeIds` and `ProviderOutcomeId`. A reward replaces an existing entry only when its `BoostedOddsNonFormatted` is strictly greater, so on a tie the reward seen first keeps the outcome. A missing price still counts as zero through `GetValueOrDefault`. Only the target of those writes moves to the local map.

The null-rewards path needs care. Today it leaves the property set to an empty map and returns without raising the event or sending the message. To keep that behaviour, that branch has to publish the empty local map itself before returning, and still skip notifications. If an exception escapes the loop partway through, the previous complete map now stays published instead of a partial one, which is what readers should see. If two refreshes overlap, the last one to finish wins the swap, but neither exposes a half-built map. I should check whether anything else writes to or mutates this property in place, because that would reintroduce the problem.

A test should pin down three things. A reader polling the property while population runs must only ever see either the old map or the final one, never an intermediate count. After population, the property and the dictionary passed to `OddsBoostsUpdated` must be the same instance with the same contents as before. A null rewards list must still leave an empty map and raise no event. The existing tie-breaking and missing-price cases should keep passing unchanged.